The host currently forces Steam on directly instead of letting the game's own Steam object do it. The game builds that object in its Intro scene and keeps it across loads. Scripts that start at another scene should still get it. Scripts also need a way to pick a controller, so that gamepad menu navigation can be tested alongside the keyboard layouts.

Right now Runner sets SteamHelper.steam = true by hand before registering scenes. The comment says this is because the game's SteamManager would turn Steam off on Linux when not run as the game's own program, so no scene holds one. That skips the game's real path, where SteamManager reads SteamHelper's wantSteam flag and persists across scene loads. I'll give Intro the Steam object through a shared Scenes.SteamObject helper. It creates a SteamManager object with a SteamHelper whose wantSteam is true, then adds the game's internal SteamManager component. Because the object survives loads, a run starting at Intro gets it naturally. For runs that start at any other scene, Runner calls the helper after LoadScene, and only when the scene isn't "Intro", so Intro doesn't end up with two copies.

I'll also add a "controller" script command that passes the rest of the line to HostInput.Controller, which still needs writing or checking. Tests should cover two things. First, that with a "Pad" controller, a MenuJoyY axis of -1 moves the mouse to the Options entry's centre. Second, that a run starting at Intro and then loading a level still works, for example with the AZERTY prefs where Z walks the man forward.